Each time an expression is evaluated, the runtime compiler writes a new assembly file to disk, and those files pile up in temporary storage. Evaluation should no longer leave compiled assemblies behind, and the compiler resources used for each evaluation should be released once compilation finishes.

Right now the evaluator wraps the C# expression in a generated class inside namespace ns and compiles it with CompileAssemblyFromSource. GenerateExecutable is false and GenerateInMemory is false, so every call emits a DLL to a temporary location, and nothing here cleans it up. The code provider object, objCodePrivoder, is also never disposed, so its resources live until finalization. Because the evaluator probably runs often, this accumulates on disk over time.

Setting GenerateInMemory to true keeps the compiled assembly out of a persisted file, which matches what we need, since the result is only used right away. Deleting the file after the fact would be more fragile. I also dispose the provider immediately after compiling. The CompilerResults object stays usable for the error check and for reaching the compiled assembly afterwards. The assembly still gets loaded into the app domain, so memory growth per call remains, and I am not claiming to fix that here. A test should evaluate an expression and confirm it returns the same value as before and that compile errors still raise the exception.